The start-chain tests leave several parts of the start and home screens unchecked. The sound toggle, the options drawer and the team logo in the career header are never exercised. The energy-refill test also fakes its setup by writing the player's energy directly and reloading the scene. Because of that, it never shows that real gameplay drains energy. It also skips the "not enough coins" popup being closed before a refill goes through. The tests should drive these flows through the game's own calls and check what the player would see, so that regressions in these screens are caught.

The tutorial test currently clicks through the tutorial, closes it and toggles music. It then checks that the tutorial text is gone and that the musicState preference changed. The same screen also has a sound button and an options drawer, and neither is touched. I want to record `PlayListManager.getInstance().soundActive` before the clicks. Then I'll chain `soundClicked` and `optionsClicked` twice onto the existing `game.Do` call. Afterwards I'll assert that soundActive flipped and that the Animator on `Start/Options/settings` received the triggers "active" then "deactive". Pressing options twice should open and close the drawer, so the trigger order is the thing worth pinning. If the harness's Animator stub does not record a `triggers` list, that still needs a look.

For the new-career home screen, the header checks cover name, role, money and week but not the team logo. I'll assert that the `Header/teamLogo` Image sprite is named "TeamLogos/WC/bl". That ties the chosen team to the right asset path. The assumption is that the sprite name carries the resource path the game loads.

The energy refill test is the weaker one. It sets `DM.playerCareer.energy = 40f` and reloads Home_WC, which skips the gameplay that actually spends energy. I'd rather reach a partial energy value the way a player does. So I'll add the Skills screen, call `incTheAccuracy`, and return home. A fresh player starts full, and training costs 30 energy, so the header should read 70%. That checks the training cost and the energy display together.

The order of the money checks changes as well. Before, the insufficient-coins case ran after a successful refill and needed a second energy overwrite and reload. Instead I'll set money to 2 first, press reset, and expect "Not sufficient coins available.". Then I'll restore money to 50, dismiss the popup with `okClicked`, and press reset again. Now the popup should start with "Energy refill will cost 3 coins.". After `yesClicked`, energy should be 100% and money 47. This also covers dismissing the popup and retrying, which the old order skipped. The old final assertion that energy stayed at 40 goes away. The failed attempt now happens at 70%, and the refill afterwards confirms the state stayed usable.

The tests should pin down visible results, not internals: the popup texts, the percentages and coin counts shown, the sprite name, and the trigger sequence. Separately, week and year advancement is getting its own test elsewhere, which reuses `StartChainTests.NewCareer`. That helper therefore has to stay accessible.